As more game code comes into the project, the Authenticate login flow's error checks stop resolving cleanly: the bare `ExceptionCode` name may no longer point unambiguously at the Marlboro exception codes. Login must keep behaving as before. An invalid token retries the login, and withdrawn, blocked or hibernating accounts reach their own error handlers.

Authenticate compares the login result against `ExceptionCode.ExceptionCodes` members. Otherwise, INVALID_TOKEN calls Login() again. In the error path, USER_STATE_WIDTHDRAW goes to OnLoginErrorWithdraw, USER_STATE_BLOCK to OnLoginErrorBlock, and USER_STATE_HIBERNATION to OnLoginErrorHibernation. The bare name relies on whatever `ExceptionCode` is in scope for this class. Other Marlboro areas are gaining their own error-code enums, such as ServerExceptionCode in Marlboro.GameAuth and PbErrorCode in Marlboro.UnexpectedMission. So the short name is probably at risk of becoming ambiguous or binding to the wrong type, and I'd rather not depend on lookup here.

I'll write `Marlboro.ExceptionCode.ExceptionCodes` at each comparison. A using alias or a rename would also work, but full qualification keeps the fix local and leaves the meaning of every branch unchanged. I still need to look for any other unqualified `ExceptionCode` use in this file and its callers. A test should confirm that each of the four codes still routes to the same handler: Login() for the invalid token, and the three matching error handlers for the account states.